Several dependency-property wrappers in the ZallaNix controls cast the result of GetValue to object, even though GetValue already returns object. The casts are noise and trigger redundant-cast analyzer warnings. They should be cleaned up with no change in behavior.

Four object-typed wrappers do this: Label, SelectedItem, LabelBoxLabel and LabelBoxButtonCommand. Each getter returns (object)GetValue(...) for its dependency property. GetValue already returns object, so the cast does nothing at runtime and only adds clutter. Analyzers flag it as redundant. It probably came from a property snippet that always writes a cast to the declared type. I am dropping the cast and returning GetValue directly. The setters already just call SetValue and stay as they are.

I am leaving the other wrappers alone. ItemsSource is typed IList and LabelBoxText is string, so their casts are real conversions and still needed. I am also not changing LabelBoxButtonCommand's declared type from object, because that would change its public surface. Behavior is identical, so no new test is needed. Existing binding tests, if there are any, should keep passing.